Cloning a hatch boundary currently returns an object that shares its edge entities with the original, so editing an edge on the copy silently changes the source hatch too. A cloned boundary should own independent copies of its edges, making copies safe to modify.

Right now Clone on LORDERIAHatchBoundary creates a new boundary and copies edgeEntities with Array.Clone. That copies only the array, so both boundaries point at the same LORDERIAEntity instances, and the existing comment even says the clone shares edges with the original. Anyone who clones a hatch and then moves or reshapes an edge also mutates the original. The hatchBoundaryType and edgesCount fields are plain values, so copying them directly is fine and stays as is.

I'll allocate a fresh array of the same length and clone each element through ICloneable, casting back to LORDERIAEntity. The array can contain null slots, probably because edgesCount may be smaller than the array length, so nulls are kept as null and not dereferenced. The cast to ICloneable assumes every edge entity type implements it; I still need to confirm that for all edge types, or the cast will throw. A test should clone a boundary, change an edge on the clone, and check that the original is unchanged, with one case that has a null slot.